The medical-record fragment that builds its lookup maps for departments, doctors, nurses and users no longer matches the current cached models, so the load fails. The department, doctor, nurse and user maps need to be built again from the fields those cached records now carry. Nurses should be chosen by their work title "护士", the same way the DIP page picks them, so both pages show the same set of nurses. This matters because when the load fails, the pages that rely on these maps are left without names to show for the stored ids.

Today the load builds keShiDict from CachedDepartment using dept.Id as a string key. It filters doctors on doctor.IsDoctor as a boolean and nurses on doctor.IsNurse. UserMap is keyed on CachedUser.Username. These members no longer match the cached types. Department Id probably is not a string any more, IsDoctor looks like a numeric flag, there is no nurse flag, and the user account sits in UserAcct. So I convert the department id with ToString so the keys stay strings beside the "" all-departments entry. I treat IsDoctor == 1 as a doctor. I key users on UserAcct.

For nurses there is no flag to test. The DIP page is being moved to select cached doctors whose WorkName is "护士", so I use that same rule here. A separate flag would drift from what the other page shows. The match is exact, so a record with a null or differently spelled WorkName simply drops out of NurseMap. I keep the rest of the flow as it is, including the KeyValueConverter set up over NurseMap.

Some edge cases stay the same. ToDictionary still throws on a duplicate doctor Id, and the outer catch then aborts the whole load, as the comment says. The same would happen with a duplicate UserAcct or a duplicate department key. Code that reads UserMap has to pass the user account now, not a username. I should check callers that look up operator ids against it; the admission print does Domain.UserMap[Cost.OpUserId]. A test should pin three things. DoctorMap holds only records with IsDoctor equal to 1. NurseMap holds exactly the records whose WorkName is "护士". Department keys are the string form of the Id, and the "" entry still selects all departments.